When the mixing movie is cancelled or stopped partway through, the cube polygons it spawned for the center item and the source items stay in the scene. They pile up across repeated mixes and look broken. Stopping the movie should remove every polygon it created so that nothing is left behind.

Right now startCenterItem and the per-source-item routine instantiate mixCenterPolygonPrefab and mixPolygonPrefab and parent them under scalingTransform.parent. Nothing holds on to those objects. The stop path calls StopCoroutine for startSourceItem, StartMixMoveSub and loopstartRank8FlashEfefct, then resets the Rank8StarFlash entries. It never touches the instantiated polygons. If the coroutines that would normally finish and clean up those objects are cut off, the polygons are orphaned. That is probably how they get left behind.

I'll keep a list field, spawnedPolygons, and add each object to it right after Instantiate in both spawn sites. In the stop routine, after the StopCoroutine calls, I'll Destroy every entry and then clear the list. A polygon may already have been destroyed by the normal flow, so I'll skip null entries. Unity's overloaded null check handles destroyed objects there. Tracking references directly is simpler and less fragile than searching the parent transform by name or tag. A test should run a mix, stop it mid-animation, and check that no polygon instances remain. It should also stop twice in a row and confirm the second call is harmless.